The SAT queue tests share comanda numbers with other tests in the suite. The handheld test in Tests.PrinoRo sells on tab 150, and the Tests.CTRL SAT tests use tabs 140 and 141. Several tests run against the same database, so a tab that another test has touched can still hold orders, a sequence number or an open state. That can make the handheld close or the `num_seq_ped` lookup fail or pass depending on test order. Each SAT test should work on its own tab so its result does not depend on what else has run.

Right now the handheld test prepares tab 150 with `pdvDAO.retornaComanda(150, true)`. It opens a cashier through `CXABRIR` and sends a `PEDIDO_V5` whose JSON carries `"comanda":150`. It reads `num_seq_ped` from `comanda` where `cod_cmd = 150` and closes with `FECHAR|<abertura>|150|...`. It then expects a response starting with `{"retorno": "ok"` that does not mention SAT. The test depends on tab 150 being clean and on nobody else using it. The CTRL SAT tests do the same with 140 and 141. Those low numbers are probably reused by other cashier or handheld tests in the project. If one of those leaves a pending order, an open tab or a different sequence on the same number, the state leaks between tests. This gets worse if tests run in a different order or at the same time.

I could try to make `retornaComanda` reset more thoroughly, or force these tests to run one after another. Both change shared helpers or test scheduling for what is really a fixture clash. It is simpler to give each SAT test its own tab number. I'll use 173 for the handheld test and 171 and 172 for the two CTRL tests, a small range kept for the SAT queue tests. I still need to search the test projects to confirm that no other test uses 171, 172 or 173. Otherwise I would only be moving the collision.

The main risk is a half-done rename. In this test the number appears in five places: the `retornaComanda` call, the `comanda` field in the JSON, the `cod_cmd` in the SQL, the tab field in the `FECHAR` command, and the comment above them. If any one keeps 150, the order goes to one tab while the close or the sequence lookup reads another. The test would then fail confusingly, or pass while checking the wrong tab. The CTRL tests likewise use the number in `retornaComanda`, in `setDigitacao` and in their `num_seq_ped` query, so those three must match there too.

Nothing else about the tests changes. The product (320, AGUA TONICA, 6.00), the device address, the licence setup with `smartphone_number = 1`, the payment `1!12,00` and the assertions all stay as they are. After the change, the test should still prove that a sale on its own fresh tab is queued and closed with `notaFiscal=1` and an `ok` reply with no SAT text. It should also prove that the `nsp` it later checks belongs to that same tab.